The menu scene and the gameplay scene each build the player object by hand. Each one sets the tag, the sprite, the physics body and the solid circle collider separately. The two copies can drift apart. The player object should be set up the same way in both scenes, from one place.

Right now Menu() creates "Ship" with Obj, tags it "Player", and gives it a white Sprite, a Body and a non-trigger Circle of radius 0.5f. Then it attaches PLAYERMENUSCRIPT. The gameplay scene builder repeats exactly those steps for "Player" before it adds PlayerClass. These are two copies of the same recipe. If one scene changes the collider size or the tag and the other doesn't, the menu ship and the in-game player quietly behave differently.

I'll add a PlayerBody(name) helper next to Body and MainCamera. It does those steps and returns the GameObject. Both scenes call it and keep attaching their own scripts afterwards. The comment about the ship being built before MenuManager still holds, because the call stays in the same spot. Menu() never uses the Camera that MainCamera() returns, so I'll drop that local. A test should check that the menu ship still has the Player tag, a Rigidbody2D and a non-trigger circle collider of radius 0.5.